Talent buff scripts subscribe to role events such as fireSkillHandler, roleDartOKHandler and roleDartFailHandler when they start, but never unsubscribe. After the buff ends or expires, its callbacks keep firing on the role. They should stop reacting once the buff is gone.

At setup, this talent buff attaches OnFireSkill, OnCommonAttackOK and OnCommonAttackFail to __bindRole's fireSkillHandler, roleDartOKHandler and roleDartFailHandler. Nothing detaches them. When the buff finishes, the role's delegates still hold references to the dead buff instance. Its logic keeps running on later skills and dart hits, and the object probably can't be collected while the role lives.

A buff can finish two ways, through OnEnd or through OnTimeEnd. I'll override both, call base first, then call one private helper that unsubscribes all three handlers, so the teardown lives in one place. Removing a delegate that isn't attached is a no-op in C#. If both paths happen to run for the same buff, the second removal does no harm. The other talent buffs need the same treatment for whatever they subscribe to, including the killSystem handler some of them use.

A test should end the buff through each path and then raise the role's events. None of the buff's callbacks should fire afterward.